The cloud-save tests carry more than we want to maintain. The forbid test checks both a count under the gem limit and one over it, and a separate unbind test covers freeing a save for another device. Cut this file down to one short forbid check, matching the smaller sets in the other test files.

Right now ForbidCheckAgainstTheReportedCounts logs in on "device-a" and sets server.State.CloudSave.MaxGemCount to 1000. It asserts that CheckForbid with 120 gems is not forbidden and that 5000 gems is. UnbindFreesTheSaveForAnyDevice uploads a save and calls UnBindMac2. It then expects the stored Mac to be null and CheckSaveMac from "device-b" to succeed. I plan to keep one test, named ForbidCheck, with only the over-limit assertion, and to drop the unbind test. I keep a forbid test rather than deleting it so the path that flags a save with too many gems is still exercised.

The cost is clear. Nothing will pin that a count under the limit passes, and nothing will cover unbinding. If either is wanted again, it should come back on purpose. LogInOn and Save are still used, so those helpers stay. I still need to check whether any using directive in this file becomes unused, as happened in the account and arena test files.